When a status string carries a colour value that fails to parse, the current text brush has already been released, so later text drawing uses a dead brush and fails. A bad colour value should leave the existing text brush usable.

Right now the colour branch finds the text between the colour marker and the next "}". It disposes TxtBrush first, and only then builds a new SolidBrush from int.Parse of that text as hex with any "#" removed. If the value is not valid hex, int.Parse throws after the Dispose. TxtBrush is then left holding a disposed brush. Whatever catches the exception, probably higher up, can't get the old brush back, and the next draw with TxtBrush fails in a confusing place.

The fix is to change the order. I'll parse and build the new brush into a local first, then dispose the old TxtBrush and assign the new one. If parsing throws, nothing has been disposed or replaced. I'm not adding a TryParse fallback here, because how a bad colour should be reported is a separate question. A test should feed a status with a malformed colour value and check that TxtBrush is still usable afterwards. It should also check that a valid value still replaces the brush.